The enemy scripts wrap every Instantiate call in a redundant cast, such as (GameObject) or (ParticleSystem), when spawning hit and kill XP popups and blood, bleeding and poison effects. The casts add noise, draw redundant-cast warnings, and make the three enemy scripts harder to read and keep consistent. Clean up these spawn sites across all enemy scripts so they read idiomatically. Nothing should change in gameplay: each popup and effect must spawn, parent, position and name exactly as it does today.

In this enemy script, the hit handler spawns a HitXpUI popup from HitXpPrefab and parents it to the Canvas, then spawns a Blood effect from BloodFX. The death path creates KillXpUI once DeathTimer passes 0.75 and XpAnim is still false. The status logic spawns "Bleeding" from BleedingFX and "Poison" from PoisonFX. Every one of these calls casts the result of Instantiate. That cast was needed only when Instantiate returned a plain Object. Unity's generic overload now returns the same type as its argument, so when the field is a GameObject or a ParticleSystem the cast does nothing.

I will drop the casts and let the generic overload infer the type. This relies on the declared field types. HitXpPrefab and KillXpPrefab must be GameObject, and BloodFX, BleedingFX and PoisonFX must be ParticleSystem. That is probably true, since the existing casts succeed, but I still need to check the declarations. If any field is typed as Object or Component, inference gives that wider type and the assignment stops compiling. That failure is useful because it exposes the mismatch. I could keep the casts or switch to var, but both would leave the three enemy scripts inconsistent or hide the type at the call site. Explicit local types with no cast read best.

Enemy1Script and Enemy3Script have the same pattern and need the same treatment in the same pass. Nothing should change at runtime: the same overloads run, and the parenting, naming and positioning code after each spawn stays the same. To check, I will confirm the project compiles with no redundant-cast warnings left in these scripts. Then I will play a level and confirm that an arrow hit, a kill, bleeding and poison still produce their popups and named particle children under the enemy.